Three scanner settings, Code 128 FNC1, the MSI check-digit algorithm and Micro QR inverse, cannot be written from the app today. Sending them through the normal command path never reaches the scanner, and FNC1 also does not appear in the list of settings read back for a device. Users need to change and check these options like any other setting, so each one has to round-trip.

ScannerInvoke picks a ScannerSetting call with a switch on the command type. It has cases for _128FNC4, _MSICHK, _QRCINV, _QRCMCR and similar, but none for _128FNC1, _MSICDA or _QRCMINV. A command with one of those names probably falls through and never reaches the scanner. I add three cases that follow the existing pattern, each with the same debug log line and the same parsing. FNC1 and Micro QR inverse take bool.Parse and go to SetCode128FNC1 and SetMicroQRCodeInverse. The MSI algorithm takes int.Parse and goes to SetMSICheckBitAlgorithm. In the read-back list I add _128FNC1 as a bool item next to _128FNC4. I still need to check that the other two are already read back; the test depends on that.

The online test SettingWrittenWithScannerInvokeReadsBack only covers _KBWDLY right now. I widen it to a list of names, _KBWDLY plus the three new ones. Write now takes one value per name and sends each over the same opened virtual port. The assertion compares all four read-back values in order. The finally block restores the defaults "0", "False", "0", "False", so a failed assertion does not leave the virtual scanner changed. The test should pin the exact strings that come back, "True" and "1", which also checks that bools and ints are formatted the way GetAllScannerSetting reports them.